The connection code hardcodes the VPX network addresses: the "192.168.0" subnet check and the fixed user IP, mask, gateway and DNS. Other parts of the app hardcode related values too. These should be defined once, so changing the network layout doesn't mean hunting down scattered string literals.

Right now the NIC scan walks each adapter's IP list and treats any address containing the literal "192.168.0" as being on the VPX network. When no adapter matches, it saves a NicProfile and calls WmiHelper.SetIP with literal strings for the host address, mask, gateway and DNS. It then sleeps 5000 ms so the address can take effect. The same network is also spelled out elsewhere, for example the default VPX address picked in the UI. So a change to the addressing means editing several files, and they can drift apart.

The IpAddress class already holds the VPX address. I'll have it also carry the address space, the user address, subnet, gateway, DNS and a VPX default, and reference those here. That keeps behaviour identical, provided the values match the old literals exactly. AddressSpace stays a plain substring, so the Contains match is as loose as before. A test should pin those values and check that a NIC on the subnet is still detected. The switch-count literal in the UI gets the same shared-constant treatment.